The networking service code has accumulated confusing names and small bits of noise that make it harder to read and review than it should be. The heartbeat timer field is misspelled. A stack frame is stored in a variable called a stack trace. An unused result is kept from a reflective invoke. The XML cache reader casts untyped loop variables and calls ToString on values that are already strings. Sibling connection code carries doubled, unclear variable names. I want this tidied so the names say what things are, with no change in behaviour.

The service keeps a System.Timers.Timer for heartbeats in a field spelled m_heartTimter. StartHeart creates it once, when it is null, with a 10 × 1000 ms interval and an Elapsed handler, and starts it if it is not enabled. The stop path calls m_heartTimter?.Stop(). The field is private, so renaming it to m_heartTimer only touches these uses inside the class. I still want a project-wide search to confirm nothing refers to it through reflection or by its string name.

In the packet-encoding path, the code calls method.Invoke(packet, new object[] { oos1 }) and stores the result in t, which nothing reads. The useful effect is what the call writes into oos1, so I can drop the assignment and keep the call. In the local cache loader, the loops over node1.ChildNodes use var, so node2 is typed object and each use casts it to XmlNode. NamespaceURI already returns a string, so the .ToString() does nothing. Typing the loop variable as XmlNode in the foreach removes both. The foreach cast is the same explicit cast done earlier, so a non-XmlNode child would fail the same way either way. For an element, NamespaceURI is never null, so dropping ToString cannot turn an exception into a null entry in vWsIps or vWupIps. In the logging helper, new StackFrame(iStep) produces one frame, not a trace, so I am renaming the variable to stackFrame. iStep and the formatted log string stay exactly as they are.

The connection model has the same problem. wssUriWsUri and wsUriWsUri become wssUri and wsUri. The bIpWare flag's name is unclear. It is true unless the connection is not yet checked and the address parses as an IP literal, so bNotIp describes it directly. I am keeping the flag rather than folding its logic into conditions, because the wss attempt is skipped when the connection is already checked, and the flag has to stay true in that case. The 500 ms waits, the Open calls and the close callbacks stay as they are.

This is a pure rename and cleanup, so no new tests are needed. The checks are that everything builds and that the existing behaviour holds: the heartbeat starts once and stops, cached IPs still load from NamespaceURI into the HY and MS lists, and log lines still name the calling method for the given frame depth.